When two first calls reach the remote target dispatcher at the same time on different remoting threads, each can end up with its own message board. Targets registered through one board are then lost, and later messages sent to them fail. Concurrent first calls should share one board, so every target added stays reachable.

LocalMessageBoard creates the board lazily. It checks `_mb` for null, calls CreateCatalogFactoryMethod, and assigns the result, with no synchronization. If two remoting threads both see null, each builds a board and one assignment overwrites the other. A target added through the discarded board is gone, so SendMessage for that id probably fails. The wider the race window, the worse this gets, and a subclass that builds its board slowly makes it wide. I'll guard the check and the assignment with a lock on a private readonly object. Locking `this` would expose the lock to outside code. Double-checked locking isn't worth its subtlety for one property read, and Lazy<T> fits poorly with a virtual factory method that subclasses override. Holding the lock while the factory runs is intended, so latecomers wait for the single board.

The doc comments on the property and on CreateCatalogFactoryMethod mention the unlocked race and need updating to say the factory runs at most once per instance. For a test, I'll use a dispatcher that sleeps inside CreateCatalogFactoryMethod, add two targets in parallel as first calls, and check that both messages route to their targets.